In the Hair flyweight's binary write and read routines, the element count of List sits in a local called numb1, which tells a reader nothing. Give it a name that says it holds the list's element count, without changing the serialized format or behaviour.

Right now the writer takes List.Count into a System.Int32 named numb1 and writes it after Code, Index and Language. It then writes each Hair.Element. The reader mirrors this. It declares an Int32 numb1, fills it with reader.Read(out numb1), and loops that many times to build Hair.BinaryFlyweight.Element entries. The name says nothing about what the value is, and the same opaque name appears in two places that have to stay in step.

I'll rename both locals to listCount and leave the types, the write order and the loop bound as they are, so the byte layout doesn't change. Each name sits in its own method scope, so the rename can't clash with anything. Similar serializers elsewhere may use the same naming and would probably need a look, but this task covers only these two methods. A round-trip test should check that a Hair flyweight with an empty List and one with several elements serializes and deserializes to equal data.